Listing the notes attached to a plant object (enterprise, server, workshop, personal group or machine) does not return the right notes. The objects handed to the note lookup are the Main* wrapper types, not T_* entities. Each object should list exactly its own notes, and an object with no notes should list none.

In GetListeNotesObj, each DBType case casts obj to the matching entity type: T_Entreprise, T_Serveur, T_Atelier, T_GroupePerso or T_Machine. It then compares note.T_xxx.ID against that entity's ID. The callers probably pass MainMachine, MainServeur and the other Main* objects, so the `as` cast likely yields null and the lookup fails rather than filtering. The fix casts to the Main* types and reads their own identifier (EntrepriseID, ServeurID, AtelierID, GroupePersoID, MachineID). Each case captures that identifier into a local int before the in-memory Where.

The loading pattern stays as it is: Include, drop notes without the relation, then filter in memory. That keeps the change to the ID source only. It is still worth checking that GetTypeOfDBObj classifies Main* objects consistently with this.

A test on the plant fixture should pin down three things. Machine M01 lists "Graissage M01". It does not list M02's note "Ancienne note M02". The server, which has no notes of its own, yields an empty list.